The tab drag button control in tabbed documents does not pick up the docking manager's configured minimum tab width, so tabs may ignore that setting. It also leaks the fonts it uses for selected and non-selected tab text when it is disposed. Both should be fixed.

The constructor of TabbedControlToolStripDragButtonControl stores the DockingControl, adds itself to the container and initializes components and the drag handler. It never reads the manager's MinimalTabbedDocumentTabWidth, so whatever _iMinTabWidth holds is probably a built-in default rather than the configured value. I'll copy DockControl.Manager.MinimalTabbedDocumentTabWidth into _iMinTabWidth right after storing the control and before InitializeComponent, so any layout code that runs during initialization already sees it. This assumes Manager is non-null at construction, which still needs a check at the call sites. It also reads the value only once, so a later change on the manager won't reach this control.

Dispose currently releases only components. The _selectedTextFont and _nonselectedTextFont fields are GDI resources that stay alive until finalization. Inside the disposing branch, which I'll wrap in braces so every statement is covered, I'll dispose both. If either font can be null or shared with other controls, that must be checked first. A test should confirm the control uses the manager's minimum width and that both fonts are disposed along with the control.